The completed token on the event args passed to token-completion handlers is reached through a property named `bsm`, which says nothing about what it holds. Handlers that merge child statistics into the parent and resume the parent are hard to read and easy to misuse. The property should have a clear, descriptive name.

When a waited-for token completes, this handler reads `e.bsm` three times. It uses it as the completed token, as the way to its `ParentTokenRunSpace`, and to reach the `ProcessFlow` through `aO()`. It then merges statistics, evaluates outputs against the completed token and sends the parent on. The name `bsm` hides the fact that it is the token run space that just finished. In `OnSubscriptionCompleted` the same property is passed to `RemoveSubscription`. I want the args to expose it as `Token`, and every reader to use that name. I could instead just put `e.bsm` into a well-named local in each handler. But that fixes only one call site at a time and leaves the public surface of the args unclear.

This is a rename only. The value read, the order of operations and the handling of `completedToken` all stay the same. Other names such as `aO()` and `bsJ` stay as they are for now. Every other file that reads `bsm` on these event args needs a look so that none still uses the old name. A compile of the whole solution covers the rename. An existing test of completion should still show that the parent token gets the child's statistics and outputs.